The AutoCAD utility code is hard to read because of sloppy names and redundant syntax. In this file, a local named Array shadows the framework type, and a constant is wrapped in needless parentheses. Tidying these should make the code clearer without changing any behaviour.

In OrbitView, deltaAlpha is set to 1.570796326795 inside redundant parentheses. Further down, the display matrix is flattened with ToArray into a local called Array, and that array is passed to the Matrix3d constructor to build dispMatrixCopy, which then transforms each entity in entitiesList. The name Array reads like System.Array, which makes the line confusing. I am renaming it to matrixValues because it holds the matrix's 16 values, as the comment above it says. I am also dropping the parentheses around the constant. Both edits are purely cosmetic: the values, the constructor call and the loop stay exactly the same.

This matches a wider cleanup in the same namespace: jigglinStarted becomes jigglingStarted, flag becomes keepDrawing, and a redundant == true comparison is removed. Those renames have to be applied at every use site, so a full build is the real check. A test only needs to confirm that the transformed entities come out the same as before.